Sorting the user list fails whenever two users share a name, including names that differ only by letter case. Sort() should return every user, ordered case-insensitively by name, without throwing, so the user display works when duplicate names appear.

Today Sort() builds a case-insensitive SortedList keyed on u.Name and reads the values back with GetByIndex. A SortedList cannot hold two equal keys, so a second "Bob", or "bob" next to "Bob", makes Add throw and the whole sort fails. The name is not a unique key, so I don't want a keyed collection here at all. I'll copy m_list into an ArrayList and sort it with a small private IComparer that compares Name through CaseInsensitiveComparer.Default. That keeps the same case-insensitive ordering and allows duplicates. Index access then replaces GetByIndex.

ArrayList.Sort is not stable, so users with equal names may come out in any order relative to each other. That seems acceptable, but I shouldn't promise anything about it. The unqualified IComparer and CaseInsensitiveComparer need System.Collections to be in scope, which I still need to check in the file's usings. A test should sort a list containing duplicate and case-variant names. It should confirm there is no exception, that the count matches the input, and that the names come out in case-insensitive order.